Much of the dice-roller scripts is hard to follow because local variables have meaningless names. In the GUI controller, the start-up code uses value, value2 and value3. The delete buttons use transform through transform6, and some of those locals hide the component's own transform property. The prefab argument is called obj. The other scripts use num, vector and flag in the same way. Anyone reading or changing the code has to keep working out what each name refers to. Every name should say what it holds: a die, a coordinate, a direction, a tilt or a double tap. Behaviour must stay exactly the same.

The GUI controller's OnGUI has six add buttons and six delete buttons. Each add button calls createDice with the matching prefab, stores the result in a local named value, and then adds that to the list for that die type. Each delete button first checks that its list is not empty. It takes the last entry as a Transform, destroys its gameObject and removes it from the list. The delete locals are named transform, transform2 and so on up to transform6. The numbering suggests they are different kinds of thing, but each is simply the die being removed.

Start spawns the initial six-sided die from value, value2 and value3. Those are really an x coordinate, a z coordinate and the new die, dropped at height 5. createDice calls its working copy of the prefab obj. The launch loop calls its element transform. launchDicePC builds a Vector3 called vector, which is the direction of the push.

None of this changes what the code does. The problem is that the names carry no meaning. The local named transform also shadows MonoBehaviour's own transform property. A reader can easily take it for the controller's own transform, when it is actually a die pulled from a list.

In the add buttons the temporary local does nothing, so I will pass the result of createDice straight to Add rather than give the temporary a better name. I am keeping the separate prefab local in createDice. It is reassigned when the argument is not already a UnityEngine.Object, so it cannot be inlined the same way, and it only needs a meaningful name. For the delete buttons I will use dice in every block. Each block is its own sibling if-scope, so C# allows the same name in each. That also makes the six blocks read identically, which they should.

launchDicePC already takes a parameter named dice. Reusing that name for the loop local in a different method causes no conflict. In Start, the names x and z match the Vector3 constructor's arguments. I still need to confirm that the class has no fields named dice, prefab, direction, x or z. If it did, a local with that name would quietly hide the field.

The same cleanup belongs in the sibling scripts so the project reads consistently. In DiceControllerPC, num and num2 become horizontal and vertical, after the input axes they read, and vector becomes direction. In DiceController, the acceleration-based vector becomes tilt. Its normalise-when-longer-than-one check and the Time.deltaTime scaling stay as they are. In PinchZoom, flag becomes doubleTap. The timing comparison against _doubleTapTimeD plus 0.3f is unchanged.

Since this is a rename only, the test is that nothing observable moves, and most of that is checked by the project compiling cleanly. By hand I would check several things. One die is present at start. Each add button spawns a die of the right type from height 15. Each delete button removes only the newest die of its type and does nothing on an empty list. Launch still repositions and pushes every die. The keyboard and tilt controls, and the D double tap, also behave as before.